Several methods in this business-logic class use local names that are hard to read and follow no common style. There are Hungarian-style prefixes such as l_headers and l_idInner, a capitalised local called Layer, and cryptic names such as iggo, iGob, iObs, RRR and o. One name, l_success, says nothing about what the out value holds. I want these renamed to clear camelCase names that say what each value is. Nothing else should change: behaviour, log text, event contents and the public surface stay exactly as they are.

The auto-accept handler fetches the maket headers and equipment info for a single Guid taken from e.Argument and collects the IdInner values into l_idInner. It looks up the layers for headers[0].IdArea and picks the next layer for the UTC target date. If a layer is found, it calls AcceptMaket53500, writes a log line and raises an MEventMaket. The check code walks rootObjects through GetFlatList, calls CheckNull on each object, then calls RemoveLocalParams, which excludes local check results. A catch path attaches an internal-error result to the first object in the first root that has VarParams. All of this works. The problem is purely one of naming.

The worst case is the local called Layer. It reads like a type or a property, and it sits right next to meventMaket.Layer, so a line such as meventMaket.Layer = Layer.Id makes the reader stop and check which is which. The l_ prefixes, and names like iggo, iGob, RRR and o, convey nothing beyond the type. l_success also hides what the out parameter of AcceptMaket53500 returns. From the call, it is probably the identifiers of the makets the accept touched, so I'll name it updatedMaketsUids. I should confirm that against the AcceptMaket53500 signature first. If the parameter there has a clearer name, I'll mirror it.

I'm choosing a straight rename with no restructuring. The repeated headers[0] and DateTime.SpecifyKind calls invite pulling out a local for the header or the UTC date, and the duplicated SelectMany over GetFlatList could be computed once. Either step would change evaluation order or how often GetFlatList runs. I want this change to carry no behavioural risk, so I'm keeping the expressions exactly as they are. Only the names change: headers, idInners, layer, genObj, root, firstRoot and checkedObjects.

The main thing that can break is C#'s rule against reusing a local name in an enclosing or overlapping scope. Before settling on genObj, root, layer, headers and firstRoot, I need to check that no field-shadowing confusion arises and that no enclosing local or lambda parameter in the same method already uses these names. That matters most for genObj, which I'm using in three separate loops. Those loops appear to be in different methods or in sibling scopes, but the compiler will settle it. The lambda parameter root must not clash with any enclosing local in each containing method for the same reason.

RemoveLocalParams is private, and its parameter goes from iObs to checkedObjects. The call site passes its arguments by position, so it needs no edit. I should still search the class for any call that uses the named argument iObs. No other file should be affected, because every rename is local to a method or is a private method's parameter. The Russian log and error strings stay byte-for-byte identical.

A test should confirm that nothing observable moved. The auto-accept path should still raise an MEventMaket whose Mrid, DTTarget (UTC kind), Task and Layer match the header and the chosen layer. It should still skip both the accept and the event when no layer matches. RemoveLocalParams should still exclude only the check results whose GenObjParam is local. The catch path should still add exactly one internal-error CheckResult, against the first object that has VarParams. If the existing tests cover these paths, they should pass unchanged, and a clean compile is the main gate.